NPC engagements break when quest or NPC data is incomplete. If an entry has no dialog name, if no NPC record matches the engaged object's name, if there is no greeting line, or if the quest data has no quest-step table, the engagement manager either throws or looks up a record that does not exist. The player can then be left stuck in an engagement that never finishes. Missing data should be skipped, and an engagement with nothing to say and nothing to hand in should end cleanly. Content authors need partially filled records to work without freezing the game.

When filtering engagement data, the code reads the dialog name with `GetValue<string>` and checks only `tsDialogNsName.Length == 0`. A missing value comes back null and throws there. Further on, `FindRecord` on the NPC data returns -1 when nothing matches, and the existing comment says so plainly: the check `NPCRecord < recCount` lets -1 through, so `GetValue` is called with record -1. In the quest-step path, `QStepdata` comes from `GetValue<UtData>("tsQuestStep")` and is dereferenced at once, even though that table can be absent.

Most of these are simple guards. A null dialog name is handled the same way as an empty one, and the entry is removed from `dataList`. The NPC lookup also has to reject -1, so the guard becomes `NPCRecord != -1 && NPCRecord < recCount`, and I will rewrite the comment to match. For the quest step, a null `QStepdata` gives a null `Itemdata`, and the existing `Itemdata != null` branch already skips the item handling. I prefer guarding at each read over wrapping the whole thing in try/catch, because each of these cases means "no data here", which is normal and not an error.

The greeting paths need more care. In both places where `PlayNpcVO(mDlgGreetingID, ...)` runs in the else branch, a null greeting ID means no VO starts, so no end event ever comes to move the engagement forward. I will play the VO only when `mDlgGreetingID` is non-null. In the first spot, a null greeting combined with `!mbHaveAllObjects` calls `EndEngagement()`. When `mbHaveAllObjects` is true, the block after it still runs and moves toward turn-in, so ending there would cut that short. In the second spot, the task-completion branch comes first, so a null greeting ends the engagement directly. I should still confirm that `EndEngagement` can be called safely from these states.

Tests should cover these cases. An entry with a null dialog name is dropped without an exception. An NPC with no matching record skips the dialog offer. A quest with no `tsQuestStep` goes on without item handling. With no greeting and no objects, the engagement ends. With no greeting but all objects held, it still goes on to completion.